The control scheme has no key bindings for stepping an object's rotation up or down, and no snapping for scale drags or shape edits, although position and angle already snap. Users want rotation hotkeys and snap-to-scale and snap-to-step options they can turn on and size.

The control-scheme interface exposes key bindings such as IncreaseRadius and DecreaseRadius, and its snapping properties cover only grid and angle: GridSize, SnapToAngle and AngleSize. There is nothing for rotation keys or for snapping scale and shape edits, so code that handles those inputs has no setting to read. I am adding IncreaseRotation and DecreaseRotation next to the radius keys. I am also adding SnapToScale with ScaleSize, and SnapToStep with StepSize. They follow the SnapToAngle/AngleSize pattern, with each bool marshalled as U1 on both get and set, as the native side expects. A short doc comment records which setting governs which kind of edit.

The ControlScheme class has to implement these members and give defaults: PageUp and PageDown for rotation, and 0.1 for both sizes. The snap toggles start off. Because the scheme is stored as XML, older files that lack these elements should probably still load with those defaults, and a test should check that. The native implementers of the interface also need updating.